The PDF viewer panel loads a document from a byte array, but the array is pinned only while the load call runs. pdfium keeps reading from that buffer for as long as the document is open, so after a garbage collection it can read moved or freed memory, and rendering can corrupt or crash. Also, laying out pages with no document loaded should simply do nothing.

Today the loader creates a `pdfium.PdfDocument` and pins `data` with a `fixed` block, and the comment even says the array stays pinned only inside that block. pdfium loads from memory without copying the buffer, so after the block ends the GC may relocate the array while `_document` still points into it. I'll keep the array pinned for the document's whole lifetime with a pinned `GCHandle` stored in a new field, `_dataHandle`. A `fixed` block can't outlive the method, so it can't work here. The `fixed` pointer can stay as it is, since the array is already pinned. On a failed load the code already sets `_document` to null; I'll free the handle there too, so a failed load doesn't leak a pin. In the dispose path I'll free it after `_document.Dispose()`, guarded by `IsAllocated` so a second dispose or a panel that never loaded anything doesn't throw.

Separately, the layout routine switches on `_scaleMode` and works on page data even with no document. An early return when `_document` is null covers the empty panel and the state after a failed load. A test should load, force `GC.Collect`, then render pages; it should also dispose twice and arrange an empty panel without errors.